The private state in VoiceManager is hard to follow because the names don't match what the fields do. The signal called pausedSignal is set when speech starts. The signal called resumeSignal is set by Pause. The engine dictionary is called voiceInfos. One busy flag has an unreadable name. The backing field for StateChanged is StateChanged2, and the queue-consuming loop is called SubmitQueue. Anyone changing pause, resume or queue handling risks confusing the two signals. I want each field and method across all the partial class files to be named for what it actually holds or does, with no change in behaviour or in the public API.

Right now VoiceManager keeps two ManualResetEventSlim fields whose names are swapped relative to their use. OnSpeakingStarted sets pausedSignal and OnSpeakingStopped resets it, so it really tracks "speaking". Pause sets resumeSignal, Resume resets it, and the queue loop refuses to dequeue while it is set, so it really tracks "paused". The speaker dictionary is named voiceInfos, but its values are ISpeechEngine instances. The flag the loop checks before dequeuing has an unclear name that says nothing about its role. The backing delegate for the StateChanged event is StateChanged2. The loop that drains the queue is named SubmitQueue even though it consumes.

The cause is naming alone, so the fix is a pure rename with no logic change. The signal that is set while speech is in progress becomes speakingSignal. The signal set by Pause becomes pausedSignal. voiceInfos becomes engines, the unnamed flag becomes isBusy, StateChanged2 becomes stateChangedHandler, and SubmitQueue becomes ConsumeQueueAsync, matching the Async suffix that RunQueueAsync already uses. One alternative would be to drop one signal or fold the busy flag into state. I won't do that, because it would change how the worker loop and the Speaking, Paused and Waiting transitions interact. The public members IsPaused, IsIdle, Voices and the StateChanged event keep their names and keep reading the same underlying signals as before. The IsPaused and IsIdle names don't obviously match what they read, but that is a separate question that needs its own look before anything changes there.

The trap is the swap. The name pausedSignal moves from one field to the other, so every reference has to be retargeted by meaning, not by search-and-replace. The constructor still creates both signals unset, and the worker thread still starts there. Loop variables that iterate the dictionary, such as voiceInfo and items, become pair, which reads better against engines. Comments that mention voiceInfos need updating so they name the engines instead.

Every partial file of VoiceManager has to follow: the add-engine methods for Watson, CereVoice, Google and SAPI, plus RemoveVoiceAsync, the speak path, EnumerateVoicesAsync, RefreshVoices, Pause, Resume, the playback method that reads wasPaused, SetState, and the speaking start and stop handlers. Tests should pin down that behaviour is unchanged. After Pause, IsIdle is true and the queue is not drained. After Resume, the state is Waiting and items are processed. OnSpeakingStarted raises StateChanged with Speaking. On stop, the state becomes Paused or Waiting depending on IsIdle. Adding a duplicate engine still fails as it does today.